The input-handling code in Level3 stores the result of converting a touch or mouse position into world space in a local called `screenPos`. That name says the opposite of what the value holds, which misleads anyone reading or changing the drag logic. The names should say what the values really are.

In both the touch branch and `MouseInput`, the code passes the screen-space position (`Input.GetTouch(0).position` or `Input.mousePosition`) to `_camera.ScreenToWorldPoint`. It stores the result in a local named `screenPos`. It then builds `_currentPos` from that value's x and y, with the camera's z. The value is a world-space point, so the name is wrong. A reader could easily think `_currentPos` is in pixels and add a second conversion or compare it with screen coordinates. This is a naming fix only, so I rename the local to `worldPos` in both places. The arithmetic, the camera z, and the touch-phase and mouse-button handling that follow stay as they are.

This goes with a similar cleanup in the metal detector code. There the animator constant is read with `SetBool` but is named as if it were a trigger, so it gets a name that matches how it is used. Because the scope is purely renaming, behaviour should not change. A quick check that dragging still tracks the finger or pointer is enough, rather than any new test.